When a loaded layout has no entry for one of the materials of a building's pending rank-up, the promotion check gives up but leaves the building, and any materials it already handled, at the positions it applied for the test. The head office then ends up at its saved entry, even a moved one, instead of where it stood. The check should always put everything back.

IsValidPromotion snapshots b into tempB and applies its saved entry s. It then walks the materials from b.promotion.GetMaterials(temps). For each material found in tempdata it snapshots it into matdic and applies its entry. At the end, the result of b.TestPromotion is kept, and tempB and every matdic snapshot are applied back. The trouble is the early return false when a material has no entry. It skips that restore entirely, so b keeps the layout position from s, and so do any materials applied before the missing one. The doc comment even says the positions are restored "on reaching the test", which is exactly the path this return avoids.

Instead of duplicating the restore inside the loop, I'll start result as true, set it false and break when an entry is missing, and then combine it with TestPromotion only when it is still true. That way every exit goes through the single restore block. I'll also reword the comment to say false is returned for a missing entry and restoration always happens. The unit test should move the head office's saved entry aside, drop the house's entry, and check that both the house and the head office keep their original positions.